The serial recovery window can misbehave or throw cross-thread errors when the recovery work reports back. Status text, progress updates and the final "Serial Recovery Complete!" message can arrive from a background or port-reading thread instead of the UI thread. These updates should be handled safely whatever thread raises them, so that the status bar, progress bar and log stay correct and the form does not crash mid-recovery.

Today task_OnStatus, updateProgress, OnProgress and Done touch WinForms controls directly: tsStatusText, tsProgress and its ProgressBar, and richTextBox1. That only works when the caller is on the UI thread. The recovery task, and the serial stream beneath it, probably raise these events from a worker thread. The serial read now polls in a loop with a timeout, so reads can block for a while, and callbacks from that side will not be on the form's thread. Touching controls from there raises cross-thread exceptions or corrupts state, and the try blocks around some handlers would probably just swallow the failure.

My fix is to check InvokeRequired at the top of each entry point and re-dispatch to the same method, then return. For status and progress I use BeginInvoke so the worker is not blocked on the UI thread, and redundant intermediate updates are harmless. Done uses Invoke so the completion message is written before the caller continues. Marshalling once at each entry point covers every control the method touches, including updateProgress when OnProgress calls it. A test should raise status, progress and Done from a background thread and check that no exception is thrown and that the controls show the final values.